Several behaviours of the work order edit screen have no test today, so they can break without anyone noticing. Nothing checks that the page renders exactly one delete form, or that the batch-change set can be started afresh and have work orders added and removed. Nothing checks that a standard link takes the dates of the standard's last closed calibration, or that a reverse trace follows that calibration. Nothing checks that the result and readings viewers validate, update and clone a point or reading. The separate closed-work-order refusal test also repeats the lock/unlock test and should be folded into it.

The lock/unlock test already closes a work order, sees the unlock button, unlocks and relocks. A second test builds its own closed work order only to show that a location edit is refused while locked and accepted once unlocked. That is the same state reached twice. I will move the refusal into the lock test just after the unlock button appears. There I check that success is false, that the first error's id is cCallSheetStatus, and that cLocation is not "Bench 4". After the unlock I post the same edit with isUnlockedFlag true and check that it saves. Then I drop the separate test.

The delete check now only looks for the data-action attribute. That would still pass if the page rendered two elements with id="delete", and the script binding the button would then act on whichever comes first. I will assert exactly one match for id="delete", and I will also assert the full form tag, so the id and the action stay on the same element.

For batch change, the page must offer the button. ResetWorkOrders must clear the set. The edit page opened with CallSheets=first must list the second work order as one that can be added. AddWorkOrder and RemoveWorkOrder must leave only the second in CallSheetList. A second reset followed by the same CallSheets=first must show the first again. That last step proves the reset starts a fresh set and does not keep stale session state.

The standard link and the reverse trace both need a standard whose calibration is a closed work order, so I will share a helper. It inserts a recalled, active ServiceType of type Calibration and an asset with lStandard set. It then opens a work order on that asset and posts it closed, sending the l-boxes as the page itself posts them: lClosed -1 and lDelayed 0. First I check that the page really renders lDelayed with value 0, so the post matches the real form. I am not sending values the page would never send. For the link I post empty dates. The link should then take 2026-03-01 and point nLastStandardCallSheetUID at the calibration. The message must not carry CSSL_REPLACED_MSG, since nothing user-entered was replaced.

For the reverse trace I give the work order a date of 2026-06-01 and attach the standard. The page must render the depth and checkDupes inputs. DoPrint gets start and end in Unix milliseconds, bracketing May to July. I then check the preview mentions Reverse and that TraceResults for the admin, direction Reverse, level 1, includes the calibration's number. Querying the table directly pins the real outcome rather than just the report text.

For the viewers, the result viewer opened with editing allowed and the work order unlocked must offer clone. ValidatePointData must reject "abc" and accept 0.0333. UpdatePointData must store that value, and ClonePoint must leave two live points holding it. For readings I insert a result, a point and a reading directly and run the same checks: reject "x1", accept and store 0.0161, then clone. The two live readings in ordinal order should both be 0.0161. The field names differ between the two endpoints (columnInfo and newVal against ColumnInfo and NewVal), so I must post each exactly as its endpoint expects.